The pause menu has no way to change settings. Choosing the options entry calls CallShowOption, which drops the player back to the main menu and loses the current mission. Players need to open an options screen from the pause menu, for example to switch graphics quality between LOW and HIGH, and then keep playing the level.

Today CallShowOption on UIinGameHUD calls Global.instance.ExitToMainMenu(), so the pause menu has no real options screen. The scene builder creates MainMenuPanel with the label "PAUSED - Continue | Restart | Exit" and creates no options panel. I want CallShowOption to turn on a panel instead. That means adding an OptionsPanel field to the HUD and building the panel in the scene setup. I nest it under MainMenuPanel rather than the root, so it belongs to the pause menu and probably hides along with it. It starts inactive. It carries a UIOptions component whose GraphicsSettings is a UIPopupList named "GraphicsSettings", so the existing settings logic runs unchanged. I also add Options to the pause label.

The flight test should press Escape, click CallShowOption, set GraphicsSettings to LOW and fire OnSettingChanged. It should then check that loadedLevel is still 3, that OptionsPanel is active, and that QualitySettings.level is 0. After that, restart still has to work.